Generating the next customer number for a company can hand out a number that already exists once a company has many customers. Right now the number is computed from a single query result, which probably stops at the server's row cap. All of the company's customers must be considered so the new number is truly the highest plus one.

GetNextKundenNrAsync runs one Select("KundenNr") filtered by firma_id and takes the numeric maximum from result.Models. That one request has no ordering and no paging. The backend very likely caps how many rows a single response returns, so a company with more customers than that cap gets a partial list. The maximum can then be too low and produce a duplicate number. I want to page through every row instead. ExportSeitenLader.LadeAlleAsync already handles looping over pages, so I'll reuse it rather than write another loop. Each page selects "id, KundenNr", filters with ID > letzteId, orders by ID ascending and fetches Range(0, KundenSeite - 1). I'm using keyset paging on ID, not offsets, so pages stay stable if rows are inserted mid-loop. The id column has to be selected because the loader reads x.ID to advance the cursor.

The parsing stays as it is. Non-numeric numbers are skipped, and with no numeric number at all the result is "1". A test should cover a company with more customers than one page holds, where the highest number sits beyond the first page, and check that it is found. It should also cover an exact multiple of the page size, so the loop ends correctly.